The test file's comments still cite tracker numbers: "issue 7" in the header and "issue 23" in two inline comments. They should describe what is being tested without those references. Anyone reading the test has no way to look up those numbers here, and the remark in parentheses interrupts the sentence without adding meaning. Each comment should say what the assertions cover. Test behaviour, coverage and assertions must stay exactly as they are.

Three comments in this test carry tracker references. The file header opens with "The start of the program (issue 7) through its own classes…". The catalogue check carries "(issue 23)" on the comment saying every "=Key" text of the screens has its entry. The station-dialog block carries "(issue 23)" on the comment saying Cancel keeps the station the login sends. The code next to them is already plain. It reads setup/Messages.xml, walks the 004_libui/src sources, and drives the station LinkLabel through a reflected OnLinkClicked call with a Cancel answer. The numbers point somewhere a reader of the test cannot follow, so I drop just the parenthetical in each spot and keep the rest of each sentence as it is.

I don't reword the comments more than that. Each one still says what its assertions check, and the J1–J12 labels in the header stay, because they name the scenarios the test walks through and are not tracker numbers. No assertion, string or call changes, so the test's behaviour stays the same and it needs no new test. The only thing to confirm is that it still compiles and passes as before. Other files carry similar references and are being cleaned the same way, so I'll search the project for "issue" in comments to make sure none are left in this one.